Several model classes build their stored-procedure calls by pasting the session ID straight into the SQL text with no quoting. That only works while the session ID looks like a bare number. When it holds anything else, such as letters, dashes or an empty value, the generated statement is malformed and list, navigation and search screens fail. Every place that passes the session ID to a procedure should send it as a proper string literal, and a null should still go through as NULL. Screens must keep working regardless of what form the session ID takes.

Right now every query builder in this model, including ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method, appends Utils.GetSessionValue(Sessions.SessionID, "0") to the exec string with no quotes around it. The same pattern runs through the other model classes. Some use named parameters like @SessionID, @SessionFk or @_SessionID, and others pass the value by position after the user entry ID. The fallback differs from file to file: "0", "1", "-1" or an empty string.

The root cause is that the session ID is treated as a numeric literal in SQL. If the stored value is non-numeric, for example a GUID-style token, SQL Server sees bare text where it expects a literal, and the statement either fails to parse or treats the text as an identifier. The empty-string fallback is already broken today. It produces "@SessionID = ," or "@SessionID = " followed by the next fragment, which is a syntax error whenever the session value is missing.

I'll route every session ID through Utils.SingleQuotesExceptNull. The name says it wraps a value in single quotes and leaves null as an unquoted NULL. I still need to check that the helper doubles any embedded single quotes, because otherwise a quote inside the value would end the literal early. The cleaner fix would be real command parameters instead of string concatenation. But every model here, and presumably the layer that runs these strings, is built around concatenated text. Reworking that touches the whole data path, far beyond this need. Wrapping the value keeps the change mechanical and consistent with how the neighbouring arguments already go through Utils.valNull.

Edge cases to keep in mind: the numeric defaults "0", "1" and "-1" will now arrive as '0', '1' and '-1'. If a procedure still declares its session parameter as an integer, SQL Server should convert those implicitly, but a real non-numeric session value would then fail inside the procedure. So the procedure signatures probably need a look to confirm they take a string type. The empty-string default becomes '' instead of nothing, which finally yields valid syntax. A null session value should become NULL rather than 'NULL'. I'm deliberately not touching the user entry ID. One builder already wraps it in hand-written quotes, and the rest keep passing it bare, which is unchanged.

This has to be applied everywhere Sessions.SessionID is concatenated into SQL, not just in this file. That covers the positional forms, the named forms and the interpolated strings, plus the builders that prefix a fixed procedure name such as spd_WasteBillingRate_Search or spShipmentItems_Search. Any builder I miss will keep failing on non-numeric IDs, so I'll search the project for every use of Sessions.SessionID rather than rely on memory.

A test should build the query strings with a controlled session value and check four cases. A value containing letters and dashes should appear inside single quotes. A value containing an apostrophe should come out correctly escaped. An empty value should produce '' and a statement that parses. A null value should produce NULL. Running one builder per style, named, positional and interpolated, against a test database would confirm that the procedures accept the quoted form.